The settings screen shows switches for the alert options, such as 声音提醒 and 语音播报, but turning one off should visibly change how new-message notifications behave. With sound off, a new-message notification should still vibrate and flash the lights. The message list's popup menu is also changing. It should no longer depend on the old "全部标为已读 / 删除全部消息" menu resource items. The resource ids must stay consistent with the resources that remain, so the app builds and finds its views correctly.

Today the id table carries `menu_msg_delete` and `menu_msg_markread` at 0x7f080059 and 0x7f08005a. After them come `pbDownloader`, the `tvMessage*` and `tvRadar*` views, the `txt*` fields, and `webView` at 0x7f080069. The aapt comments show these values are packed in name order. So once the two menu-item ids go away with the menu resource that defined them, every later id moves down by two. `pbDownloader` becomes 0x7f080059 and `webView` ends at 0x7f080067. I keep the table in step with the resources rather than hand-patching single values. A stale constant would point `FindViewById` at the wrong view.

Dropping those items means any code that still references `Resource.Id.menu_msg_delete` or `menu_msg_markread` will no longer compile. I need to check the message list activity and its menu handler and probably replace that menu. The UI test for the message screen should then only assert that a popup menu appears, not its exact items.

The settings test should pin down the alert behaviour. It toggles row 0 of `lvlMain` through `tglBtnCfgItemState`, which is 声音提醒, and expects it off while 语音播报 stays on. It then goes back, ticks, and waits for notification 503. It asserts that notification 501 "您有新消息" carries only Vibrate and Lights. After that it reopens settings to log out, since the test has left that screen. The WeChat share test also gains a clearer failure: it asserts that the run output has no "timeout waiting for: WeChat:" before checking the share content.